When named transformation is enabled, the constitution text for a cell loses what was already recorded there. Each new entry replaces the cell's existing content instead of extending it, so only the last contribution survives. This happens with and without history tracking, and it is wrong in both places where this logic appears. The "+" separator is still emitted as if something came before it. The cell should build up its full sum of contributions, each joined by "+", so the displayed constitution is complete.

In both blocks of c_sup that handle named transformation (addOwnName), the code first sets signaddif to "+" when n0(n2 + 2 * (index + 1), 2) is non-empty, otherwise to an empty string. Then it assigns to that same cell signaddif, psiStr, and the valdiv with the formatted wmda value. When keepConstitutionHistory is set, it also adds the bracketed wmda(…, 2) text. The assignment never includes the cell's current value, though. So whenever the cell already holds something, the result begins with a stray "+" and everything before it is gone. The sign check exists only because appending was meant to happen. The missing term is the bug.

The fix is to put the cell's current contents at the front of each of the four assignments: history and no history, in each of the two places. A cleaner option would be one helper that builds the fragment. But the two places are copies of each other, and a minimal edit keeps them parallel and easy to compare. I leave the non-addOwnName branches alone. They probably already handle accumulation their own way, and I should check that they are consistent.

Edge cases: when the cell is empty, signaddif is empty and the result is the same as today, with no leading "+". A test should run two contributions into the same index and check that the cell reads as the first fragment, then "+", then the second, for both values of keepConstitutionHistory. It should also check that a single contribution is unchanged.